When a sound is played again before an earlier download finishes, the older load can still complete and play its clip. This may override or overlap the newer request. Only the latest requested sound should ever play, and stale loads should be dropped quietly.

The play entry point calls StopPlay, sets URL and LoopAudio, then starts the DownloadAudioSourceAndPlay coroutine. That coroutine yields on an async ResourceManager load. Afterwards it only checks SoundManage.Instance.StopSound before going on to use the clip. StopPlay probably does not stop an in-flight coroutine, so an earlier request that resolves late still goes on with its own clip. That gives the wrong sound, or a flash of it. One option is to keep the Coroutine handle and call StopCoroutine. That would cut the coroutine before async_data.Release runs, and the load data might leak. I would rather let every coroutine finish its load and release, then throw the clip away if it is stale.

So I'll add a counter that goes up on each play request. Each coroutine captures it at start and compares it after the load, next to the StopSound check. Because the counter is bumped before the coroutine starts, the latest request always matches. A test should start two plays quickly, with the first load slower, and assert that only the second clip plays. It should also confirm that a single request still plays as before.